Category loading from the local database is fragile. When one row is bad, for example an nft or customcomp row whose UserRawData blob is NULL, or a row whose stored name is malformed JSON, every row after it is dropped too. The category list then quietly comes up short. Saving has a matching gap: if the last item in the list has no CategoryID, the final partial batch of insert statements never runs, and those categories are lost. A single bad row should cost only that row, and every valid category should be read and written.

Today the read loop in ParseCategory calls reader.Read() and parses each row inline. Any exception leaves the loop and goes to the outer catch, so the list holds only the rows parsed before the failure. The comments already note two triggers. One is a NULL UserRawData blob on rows tagged "nft" or "customcomp", which fails the cast. The other is JArray.Parse on the caret-converted category name, which throws on malformed text. Either one ends the parse early with no sign beyond a log line.

I want to wrap the body of each iteration in its own try/catch and log the exception with ArtLog.E. The bad row is skipped and reader.Read() moves on. A narrower fix, such as a null check on the blob, is possible, but the JSON name path would stay exposed, and other column conversions could throw too. A per-row guard covers all of them. The outer catch still sits there for failures of the reader itself. The count logged after the loop will then show the rows that were actually kept. I also need to reword the comments near the blob read and the JArray.Parse call so they describe skipping the row, not stopping the parse.

In the save path, indexcount advances for every item, but the flush check on (indexcount % 15) == 0 or list.Count == indexcount sits inside the branch for items that have a CategoryID. When the 15th item or the last item has an empty ID, the flush is skipped. At the last item this leaves the tail batch unexecuted for good. At a multiple of 15 those statements carry into the next flush. I want to move the check out of the if/else so it runs for every item. I also want to require commandSB.Length > 0, because with the check outside the branch a boundary could otherwise run ExecuteDB on an empty string. For example, the batch may have just flushed and the next boundary may hold only ID-less items.

The edge cases for the save path are these: a list whose last item lacks an ID, a list where every item lacks an ID (nothing should execute), and a boundary at exactly 15 landing on an empty ID. The HomeVersion update stays where it is. I have not changed how ExecuteDB reports failure, so that still needs a look.

Tests should check several things. A reader with a bad row in the middle, such as a NULL blob on an nft row or a malformed name, should return every other row. A single bad row should not empty the list. Saving a list whose final item has an empty CategoryID should still write the earlier items in that final batch. With no valid items, ExecuteDB should never be called.